The UI test helpers can't reproduce how a real user works in the grids. Typing a value always commits the cell right away, and the click helper fires the click events without the clicked cell being in edit mode. So there is no test for a user who is still typing a password in the new-row grid and then clicks on the user rows. That case needs to be covered, with the edit left open, and the clicked grid should end up focused.

Today `Wpisz` focuses the grid, sets `CurrentCell`, begins the edit, puts the value into the editing control or selects it in the combo box, and then always calls `EndEdit`. So every typed value is committed before the next step of a test. A user who types a password and clicks elsewhere without leaving the cell has not committed it. That difference is where focus and validation handling can break. I'll add an optional `zakoncz` parameter that defaults to true. Existing callers keep the current behaviour, and a test passes false to leave the edit open. Making a separate method would only duplicate the body.

The click helper has a similar gap. With a real mouse click, the clicked cell is already in edit when `CellClick` arrives. I'll call `BeginEdit(false)` before raising `OnCellClick` and `OnCellContentClick`, so handlers see the same state. False keeps the cell's text from being selected. The accounts test will then type the password without committing, select the user rows grid, and pump events. It checks that no dialog appears, that the rows grid ends up focused, and that the user is saved with `id_user` 2.